The test host cannot yet drive the customize and pits screens from start to finish. Pits rows cannot be built, and one row's equip or buy button cannot be chosen, because those buttons carry no argument naming their item. Typing a plate number does nothing unless a field was tapped first. The dump gives no way to check which colours or plate the menu bike now shows. The customize menu also builds its own missing panels and templates inside game code. The wanted outcome is that a scripted run can equip, buy, recolour and renumber, then read the result back from the dump. The game itself should stay free of the host's scaffolding.

Today the host works from a list of prefab names, some followed by component types after a colon. It runs steps: frames, click, hold, key, type and dump. A click taps the newest active button whose handler is "OnClick" plus the given function. When an argument is given, the button's arguments list must also contain it. "type" calls UIInput.TypeIntoSelected straight away. Dump prints the scene, the menu and popup stacks, and every active label that has text. Find looks a type up by its exact name across the loaded assemblies.

Each gap blocks a pits or customize script for its own reason. EquipAchievementItem is not in the prefab list, so pits rows have nothing to be built from. Its equip and buy buttons call ToggleEquip and Buy, which probably have no argument naming the reward. Every row's button therefore looks the same to the click step. The plate field is a UIInput, and with nothing selected the typed text has nowhere to go. Nothing in the dump says what the bike looks like, so a recolour cannot be checked. CustomizeCharacter's AddMissingParts, with its NewPart and AddButton helpers, makes panels, the plate picker, the emoji template and the category button in game code. That is scaffolding for running without real prefabs.

I am taking the scaffolding out of CustomizeCharacter and describing those parts in host-side part registrations instead, alongside registrations for EquipAchievementItem and BuyCustomizeItemPopup. For those registrations, component names passed to Find should resolve even when they are bare Unity type names. So Find tries the name, then the name with "UnityEngine." in front. To pick a row, I let the click argument also match the name of the button's parent, which is the item. That way "click ToggleEquip <reward>" reads naturally. The other option is to invent arguments for those buttons, but that would change how the buttons look to the game.

For typing, I copy what a player would do. If UIInput.selection is already set, the text goes there. If not, I tap the last active object holding a UIInput, the newest field on screen, before typing. Tapping, rather than setting the selection directly, lets any focus handling run as it would for a real tap. It also leaves an earlier explicit tap in charge.

The dump gains a line for each active MenuBike. For each of Bike, Body, FrontWheel and RearWheel that the bike node has and whose skin part has colours, it prints the part and the first colour as hex from ColorUtil.ColorToHex. It ends the line with the skin's number plate text. Parts with no node or no colours are skipped, so a half-built bike still dumps. I only read colours[0], which I take as the colour a player would see first. That is enough to tell one equipped colour from another without flooding the output.

Tests should pin these things down. A pits script that clicks ToggleEquip with an item name must toggle that row and no other. A customize script that picks the plate panel and types a number, without tapping first, must show the new plate in the dump's bike line. A colour pick should change the hex shown for the matching part. The customize menu should still open and lay out its categories, now that its parts come from the registrations rather than AddMissingParts.